The gacha box inventory reached from the lobby shortcut bar does not work against our test server. A new hero should see the starter box in the first of two slots and be able to open it for free, receiving one piece of equipment, after which the inventory closes. Reopened, the free button should appear dimmed until the next day. Touching the locked third slot should offer it for the crystal price listed in the slot table, confirmed through the cost popup, and then unlock it. This flow needs to work and be covered end to end so it cannot silently break.

The existing tests here drive a real client through a `Player` that logs into the lobby and checks server-side state through `GameServer` helpers such as `GameServer.Items.BagOf(hero)` and `GameServer.Items.GoodsOf`. The gacha box panel under Top_Right/GachaInventory, opened by the shortcut bar's btn_Gacha, has no coverage. The test needs server-side gacha state per hero, meaning the boxes a hero holds and how many slots are open, so I expect to add a `GameServer.Gacha.Of(hero)` view with `Boxes` and `Slots`. The server also has to handle the free-open and slot-purchase requests. I still need to check how these requests are shaped on the client side.

For the server, a new hero should start with one box taken from Gacha_Item, which the client should render as icon_box_01 in Item_01, and with two open slots. The free open should pick an equipment reward and add it to the bag, so that `GameItem.instance.GetInventoryAllItemCount()` goes up by exactly one. It should remove the box and record the free use, so the client dims btn_Free (btn_party_02_dim) when the panel is reopened. The slot price should come from BoxSlot_Info rather than being hard-coded. The test expects 100 crystals for the third slot. The purchase should deduct that amount and raise `Slots` to 3. I prefer reading the tables over hard-coding prices, because the client shows its cost popup from the same table, and any mismatch between the two would show up right away.

There are some edge cases. After the free open, the first slot has to come back empty, showing the bg_mmo_box_00 background, and not stale. The client closes the inventory after the free open, so the test waits on `p.Active` before counting items. The slot touch may depend on press and release handlers, so the test sends press, release and click on spt_Item_BG before reading the cost popup. The crystal balance has to be read before the purchase. The "until tomorrow" cooldown should rely on the server's day boundary. Whether that needs anything special is still open.

The test should pin down these points:
- the box icon in Item_01
- an inventory increase of one and the panel closing
- an empty server box list afterward
- the dimmed free button and an empty first slot on reopen
- a popup cost of "100"
- the third slot becoming empty-open
- `Slots` equal to 3
- crystals reduced by exactly 100